When the module fails to load, it cannot report the failure. Its error-reporting paths call unrelated native runtime functions instead of raising anything, so the original error, and any failure in the cleanup after it, is lost. The failure should surface as one managed exception that carries the message, the original exception and, when cleanup also fails, that second failure, so a host can catch it and see what went wrong. Exit functions registered for the app domain should run at exit from the same list shape the startup code uses. Releasing the tooltip should free the tooltip service instance.

Today `ReportError` and `ChainException` are extern imports from msvcr90_clr0400.dll, bound to the entry points `__DestructExceptionObject` and `__CxxSetUnhandledExceptionFilter`. Neither function reports an error. A call with a string and one or two `Exception` objects marshals managed references into native code that expects something else entirely. So a load failure never turns into a throw, and its cause is lost.

The fix is to make both ordinary managed methods that throw a module-load exception. `ReportError` passes its message and the original exception. `ChainException` keeps both the original failure and the cleanup failure, with a fixed message saying that the load and its cleanup both failed. I prefer this to retargeting the imports at a different native export. The startup path now runs in managed code: the static constructor calls `RunLanguageSupport`, and `InitializeLanguageSupport` runs no native initializers. Nothing native remains that could own the error, and a managed exception is what the caller of the static constructor can actually observe.

The exit lists need a type change. `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. `RunExitList` takes `ref void**` and casts each entry to a function pointer when it calls it, and the process list is already `void**`. A `ref` argument has to match the field type exactly, so the app-domain pair becomes `void**` too. `HasAppDomainExitHandlers` compares the two pointers and keeps working either way.

`ReleaseToolTipHandle` checks, deletes and clears `toolTipHandle`. The object that has to be freed is probably held in `toolTipServiceInstance`, so I point all three steps at that field. The comment saying a second release does nothing still holds, because the field is nulled after the delete. I still need to confirm that nothing else reads `toolTipHandle`.

Tests should pin down several things. The app-domain list runs last to first, and only once across two `OnAppExit` calls. Nothing runs before exit is enabled. Only the owner of native startup ends it. `ChainException` throws an exception that exposes both inner failures.